The shared per-process log file identifier is misspelled as `fileNameGuit`, and the private suffix fields end in "Nams". The typos make the code harder to read and search. They should use correct spelling everywhere, with no change to file names or contents.

When this block saves the idxp file, it builds the path from the directory of the teacherinfo log path plus `LogCollMessage.fileNameGuit` and the ".idxp" extension. It then writes the same value, serialized with `JavaScriptSerializer`, into the file. That field is a public static GUID created once per process in "N" format, so every log file from one run shares it. The only problem is the misspelled name. The private suffix fields `tbpNams`, `sysNams`, `lessonNams` and `tesNams` have the same kind of typo.

I am renaming rather than adding an alias, because two names for one field would keep the typo alive. The field is public, so every reader across the project has to switch to `fileNameGuid`, including this class and probably others. The build will flag any that are missed. Behaviour should not change. A test should check that the idxp file name uses the same GUID prefix as the other log files and that its content is that GUID serialized.